Serial-mode test rigs leave their socat pty links in /tmp after each run, because socat is killed and cannot clean up. A later run that happens to get the same port can find an old link that points at a pty now used by something else, and its tests go wrong. Each rig should clean up its own links, and a new run should not trust stale ones.

When serial is true, Rig builds two link paths from the free port, "/tmp/kdevice-" plus Port and "/tmp/kclient-" plus Port, starts socat with link= for both, and polls until both paths exist. That polling is the weak point. If an earlier run left the links behind, File.Exists is true at once, and the rig can go ahead before socat has made fresh links, using old ones whose pty may now belong to another process. Teardown only calls Unit.Stop() and socat.Kill(), and a killed socat never removes its links, so leftovers pile up.

I delete both paths before starting socat, so the existence check can only pass once the new links are there. On teardown I kill socat, wait for it to exit so it cannot still be touching the links, and then delete them. To do that, unitEnd has to become a field rather than a local in the constructor. File.Delete does not throw when a file is missing, so a missing link in either place is harmless. A test should show that no link is left after the rig is disposed, and that a stale link left under the same port does not let the rig start early.